The alliance members end-to-end test stops after renaming the alliance and changing its tag. Changing the alliance crest is not exercised anywhere. A test should pick a crest, apply it and confirm the server-side value updates, so regressions in that dialog get caught.

The J18AllianceMembersTests flow already opens management options through Manage(n), fills the name and tag dialog, clicks ApplytButtonClick and waits with GameRun.RunUntil until CoreBase.Game.User.Alliance reflects the change. The crest editor follows the same pattern, so I can extend the same test instead of writing a new one and rebuilding the whole alliance setup. Option 13 probably opens the crest dialog, and I assert that with Shown<AllianceCrestEditDialogContent>().

The crest rows are built and laid out asynchronously, so I wait a moment before searching. I take the first AllianceCrestsContainer and click its second AllianceCrestItem, because the first item is probably the current default. After a short wait I apply. The test then checks that Alliance.Gerb becomes "1;0;0;0", which should mean the first crest field moved to index 1 and the others stayed at 0. I also check that the button text returns to Language.Common.Apply, so the dialog is not left in a busy state after the server answers.